The patcher window gives players no way to reach the patch notes or the testing agreement. Players run a patch without knowing what it changes, and testers have no obvious place to read the terms they are testing under. I want two new entry points near the bottom right of the window. One is a clickable "Read patch notes" link. The other is a read-only, clickable field labelled "Testing agreement (click to read)". Both should match the window's dark look, and each should open the matching document when clicked. This should make both documents easy to find before anyone patches.

The CPatcher form is built in its designer-generated InitializeComponent. It holds a patch button, panel3, a background worker named bgIndicator, patchPercentLabel and an owfProgressControl1 that starts hidden. There is no control that points the user to the patch notes or to the testing agreement. The form uses a FixedToolWindow border and double buffering. The fix is therefore layout work: I add two controls to the designer file and wire their click events to handlers in the code-behind.

For the patch notes I use a LinkLabel. It shows as a link, with AutoSize on, a transparent background so the form's background shows through, and an orange LinkColor so it stands out. I give it TabStop so keyboard users can reach it. For the agreement I use a read-only TextBox: black background, dark gray text, a hand cursor so it reads as clickable, and the text "Testing agreement (click to read)". I could have used a second LinkLabel, and it would look consistent. A boxed field sets the agreement apart visually, though, and ReadOnly keeps the user from editing the text. Because a TextBox has no LinkClicked event, I handle MouseClick on it.

I place both controls at x 667, with the link at y 446 and the box at y 470. That stacks them at the lower right. The sizes are (90, 13) for the link and (205, 20) for the box, with tab indexes 17 and 18 so they come after the existing controls. I add them to the form's Controls and declare them as private fields next to the other controls. One thing I still need to check is whether these coordinates overlap the progress control or patchPercentLabel once a patch is running. I also need to check that they stay inside the form's client size.

The designer now refers to linkLabel1_LinkClicked and textBox1_MouseClick. Both handlers have to exist in the code-behind partial class, or the form will not compile. They are where the documents actually get opened. Whatever targets they open, a failed launch should be caught so it cannot crash the patcher. For testing, I would check three things. Clicking the link fires the patch-notes handler. Clicking anywhere in the read-only box fires the agreement handler, and the box text cannot be changed. Both controls render with the right colours over the background image.